Several paged list queries in the park and statistics services each write out the same steps by hand: count the total, bind the offset and page size, then fetch one ordered page. Because the copies can drift apart, a slip in one of them could give a wrong count or wrong page. Every paged query should share one definition of paging, numbered from 1, with unchanged results.

In the two paged methods of this file, the ParkIORecord search and the exit-time query, the code first runs "select count(*)" over the same from-and-where text to fill total. It then adds Offset as (pageIndex - 1) * pageSize and PageSize, and runs the select with an order by and "limit @Offset,@PageSize". The visitor, park event and statistics services repeat the same sequence. The statistics service even has its own private AddPaging helper for the two parameters. I want a single internal helper in the shared ServiceSql class that takes the select clause, the from-plus-where text, the order-by text, the page size and the index, and returns the rows with total as an out value.

Passing select and from as separate strings matters. The count must use exactly the same from/where as the row query, and keeping them together in one place is the point of the change. The filter parameters have to be bound before the call, because the count runs first. AddPaging becomes unused and should go. The statistics callers still fill Pagination.Total from the out value. Tests should check that page 1 gives offset 0, that total equals the unpaged count, and that ordering stays by ExitTime, RecTime, BeginDate, CreateTime or OrderTime descending, as before.